Reading the mastering display values from a Dolby Vision XML file behaves badly in two cases. If the file has no RGBADescriptor, asking for the color primaries or the white point throws instead of reporting the value as invalid. And if one ColorPrimary has a bad X or Y, a later good primary can clear the invalid flag, so a broken file passes as valid. Both should simply report invalid.

Both GetMasteringDisplay and the white point reader call methods directly on the cached RGBADescriptorNode. When the document had no RGBADescriptor, that field is null, so SelectNodes or SelectSingleNode throws a null reference exception. The branch just before the else already handles the case where no ColorPrimary nodes come back, probably by reporting invalid, and the white point reader probably does the same for a missing node. So the smallest fix is to yield a null result when RGBADescriptorNode is null and let that existing path treat it as invalid. I prefer this to throwing a specific exception or adding an early return, because callers already rely on the boolean result.

The second problem sits in the ColorPrimary loop. Each pass assigns bInvalid from CheckIntValue, so a bad X in the first primary is overwritten by the checks on later primaries, and the method can return false while the list holds fewer values than expected. Making the loop also stop on !bInvalid keeps the first failure and stops reading. The doc comment that describes the old clearing behavior needs to be rewritten to say reading stops and the flag is kept. Tests should cover a document with no RGBADescriptor for both readers, expecting true and no exception, and one with a bad first primary followed by good ones, expecting true.